When a monster is frozen, the freeze effect is parented to its renderer, but it is not placed at that monster kind's own local position offset. The placement uses a different monster asset field, `mMonsterAsset`, instead of the asset looked up for the monster being drawn, so the ice can sit at the wrong height. Each frozen monster's freeze effect should sit at the offset defined on its kind's asset. The existing freeze test should prove this so the effect does not drift again.

In the frozen drawer system, the freeze branch takes an effect from `FXEntityPool`, parents it under the monster's mesh renderer transform, and sets its local position from `mMonsterAsset.localPositionOffset`. That reads a member field, not the `monsterAsset` resolved for the monster being processed, so the offset probably comes from some other or default asset rather than this monster's kind. The fix is to use the local `monsterAsset` for the offset. Nearby code already reaches the right asset that way, which makes more sense than trying to keep the field in sync.

The existing test, AFrozenMonsterShowsItsFrostAndGetsTheFreezeEffectOnce, registers a `MonsterAsset` with only an ice ramp, so the offset is zero and the bug cannot show. I'll give the monster's asset a non-zero `localPositionOffset` of (0, 2, 0). Then I'll assert that the single child under the monster renderer has exactly that local position. The child count check of one stays, so the effect is still added once even with the cooked monster updating in the same frames.

One caveat: the effect code calls `ResetTransformationFromParent` right after setting the local position. I still need to check that this helper keeps the local position, or the new assertion fails for that reason instead of proving the fix. The elite check keeps its world position of (5, 0, 0), and the dying entity must still be left untouched. The doc comment should mention the offset so the test name and summary match what is asserted.